The account pages need a dependable register and log-in flow, with tests to back it. A new user who registers should be signed in straight away and sent back to where they came from. That should only happen when the return address is a path on this site. Anything pointing elsewhere, such as "//host", "/\host" or a full "http://" address, should land on the home page instead.

Registering with a taken or empty name should show the usual messages and leave the user signed out. So should logging in with a wrong password. A correct log-in should return to the requested page with its query string intact. The login page's Register link should carry the return address along, properly encoded.

Today SiteTests has a client with redirects turned off and its own cookie container. It only checks that the home page shows the orders grid and that About.aspx renders its heading and a Home link. Nothing exercises Account/Register.aspx or Account/Login.aspx. So nothing fixes whether registering signs the user in, or where either page sends the browser afterwards. Nothing fixes what happens with a ReturnUrl that points off the site either. I want that behaviour written down as tests, and the pages brought in line wherever they fall short.

These are WebForms pages, so a plain POST is not enough. The form needs its hidden "__" fields echoed back, and the control names carry naming-container prefixes that I don't want to hard-code. I'll add a small Submit helper. It pulls the hidden fields out of the fetched page with a regex. It fills in each requested field by finding the input whose name ends in "$" plus the given key. It posts to the form's action, HTML-decoded and resolved against the page's URL. I'm choosing a regex over pulling in an HTML parser because the markup is predictable and the test project stays free of new dependencies. Post fetches and submits in one step, and Register and LogIn wrap it with the button names the pages use. SignedIn just asks the cookie container whether a ".MONOAUTH" cookie exists for the site.

Each test needs fresh accounts, so NewName builds a short name from a GUID. When a test needs a second, independent browser, I create another SiteTests. Its separate cookie jar lets one instance register without signing in the other. The log-in test relies on exactly this: the account is created elsewhere, so the test's own client starts signed out.

The redirect cases are the heart of it. Because AllowAutoRedirect is false, I can assert a 302 Found and read the Location header's original string exactly. "/About.aspx" must come back unchanged. "//host", "/\host" and "http://host/" must all become "/". The backslash case matters because some clients treat it like a forward slash. For log-in, the return address "/About.aspx?a=1&b=2" must survive with its query intact. The login page's Register link must contain that address percent-encoded; I compare without regard to case since the encoder may emit lowercase hex. Failures are not redirects: they render the page again with "Please enter a different user name.", "User Name is required." or "Your login attempt was not successful.", and SignedIn must stay false after the empty name and the wrong password.

On the site side, the register page probably needs to sign the new user in after creating the account. Both pages then need to check the return address before redirecting, falling back to "/" when it is not a plain local path. The login page should probably pass ReturnUrl through to its Register link. I still need to look at the existing code-behind and the membership configuration to see which of these are already in place.

The tests should pin down the exact status and Location for each return address and the presence of the auth cookie afterwards. They should also cover the exact error texts and the absence of the cookie after the empty name and the wrong password, and the encoded ReturnUrl in the login page's link. Wrong-then-right passwords in one session also show that a failed attempt leaves nothing behind.